In the transceiver configuration editor, once the Settings tab has been shown for a new pack, pressing OK leaves the form open. The reason seems to be the default scan table box, which stays empty because no table's number matches the stored default of 0. OK should save the settings and close the editor normally.

Right now cboDefaultScanTable is bound to ScanTable on TransceiverSettings(0) with the default update mode. That mode writes back on validation, so when the control is validated an empty SelectedValue gets pushed into an integer field. The push fails, validation is cancelled, and the form won't close. This only shows up after the Settings tab has been displayed. A new pack's default table is 0, which is no table's number, so the box starts empty. I'm switching the binding to OnPropertyChanged and turning formatting on. That way the value is written when the user makes a pick, and validation has nothing left to push. .NET writes back only a changed value, so an untouched empty box writes nothing. I could special-case the empty value in a Parse handler, but that means more code for the same outcome.

The binding still has to be added only once per form, because a second SelectedValue binding throws. I'll update the comment to explain the new write timing. The test should open the editor with the Settings tab shown, press OK, and assert that the form is disposed. It should also check that the saved values survive a reload.